The extensible storage Entity wrapper does not build. Its Get and Set overloads that take a display unit pass the wrapper's own DisplayUnitType straight to the Revit Entity API, and Revit expects its own enum type. The same kind of type mismatch breaks other wrapper classes too. I want the wrapper assembly to compile again, with unit-aware reads and writes of storage fields still working.

The four unit-aware methods on the Entity wrapper, Get<TFieldType> and Set<TFieldType>, each by IField and by field name, take a BriraLin.RvtWrapper.Core.DB.DisplayUnitType. They hand it unchanged to RvtEntity.Get or RvtEntity.Set. Those Revit methods want Autodesk.Revit.DB.DisplayUnitType. C# has no implicit conversion between two distinct enum types, so none of these calls compile. The fix is an explicit cast to the Revit enum at each call site. That is the smallest change, and it is what the Field wrapper needs as well for CompatibleDisplayUnitType, while ContainerType and UnitType need the reverse cast to the Core enums. I could write a mapping table, but that only pays off if the numeric values differ. A plain cast is right only if the Core enums copy Revit's members in the same order and with the same values, so I need to check that. If a value were missing or shifted, the cast would quietly pick the wrong unit.

Other wrapper classes also fail to build, for different reasons, so I am fixing them alongside this one. Several need constructors that take the Revit object, and SlabShapeVertex should use ToXYZ. A useful test stores a double through Set with a given display unit, reads it back with Get using the same unit, and checks that the two values match.